In the staged-route property options, Size1Alias, Size2Alias, Size3Alias, WorkerTypeDescription and WorkerTypeIdentifier are typed as strings, while every other option in the class is a boolean flag. They should serialize as true/false flags like the rest, so callers can request these properties consistently.

In StagedRoutePropertyOptions, each option is an [OptionalField] backing field exposed through a [DataMember] property. Almost all of them are bool, meaning "include this property". Five are strings: Size1Alias, Size2Alias, Size3Alias, WorkerTypeDescription and WorkerTypeIdentifier. A string default is null, so these members probably never go out as a usable flag. They also can't be set the way the other options are. The fix is to change both the backing fields and the properties to bool. I'm not adding a converter or keeping the string type with "true"/"false" values, because the data contract should simply match its neighbours. Any caller that assigns strings to these properties will stop compiling, so those callers still need a look.

For the test, I'll serialize a default instance with SerializeHelper.ToDataContractXml, which needs the Fenrario.Base.Persistence using. Then I'll assert that the XML contains <Size1Alias>false</Size1Alias> and <WorkerTypeIdentifier>false</WorkerTypeIdentifier>. That pins the element names and the boolean encoding, and it shows the members are emitted even when left at their defaults.